The load-box loop in the character sheet's render code uses an unclear index name, `o`. It matches neither the usual loop convention nor the naming cleanup done in the other render code. The file should read consistently without any change to what the player sees.

Right now the loop draws one RedCheckBox per point of Player.MaxLoad. Each box gets the RED style when Player.Load exceeds Player.MaxLoad and the Diamond style otherwise. A box is checked when the index is below Player.Load. The index is called `o`, which is easy to misread as zero in the expression `o < Player.Load`, and it breaks the conventional `i`. The other render code in this cleanup is moving to descriptive or conventional names: `item` in the equipment loops and lowercase `track` for the captured local. So I'm renaming `o` to `i` here to match.

This is purely a rename. The bounds, the comparison against Load, the style condition and the sequence numbers 7, 8 and 9 all stay the same, so render output is unchanged. The edge cases in the comment still apply: MaxLoad 0 draws nothing, and Load over MaxLoad fills every box and turns it red. No test needs new behaviour pinned down. An existing render check on box count and fill state should pass unchanged.